Ship reloading and positioning misbehave. The player's left broadside reloads faster than the right and is ready again once under half a second remains, while enemy ships never reload at all, so an enemy fires one broadside and then stays silent. Every ship, enemies included, is also snapped onto the level's "start" point, so an enemy placed elsewhere ends up on top of the player. The right broadside sizes its volley by the left gun list. Both sides should reload at the same steady rate for every ship, enemies should keep their placed positions, and each side should fire its own guns.

Right now the reload timers btimeL and btimeR only count down inside the `!isEnemy` branch of Update. An enemy Ship sets its timer when it fires, and the timer never drops back to zero, so it never fires again. For the player, the camera-shake block takes Time.deltaTime off btimeL a second time while it is above 0.5, and the else branch sets btimeL to 0 once it drops below that. That makes the left side recover much faster than the right, which has no such extra handling. The shake block only needs to read btimeL for the amplitude and reset the camera in its else branch. It should not change the timer.

I'll move the countdown for both timers up so it runs for any ship while GM.gameState is Play, before the isEnemy split. Then I'll strip the extra decrement and the forced zero from the shake code. Fixing the shake block alone would not do, because enemies would still never reload. Copying the countdown into an enemy branch would leave two copies to keep in step.

The teleport to GameObject.Find("start") currently runs for every ship outside the player-only setup block. I'll move it inside that block so only the player is placed at the start, and enemy ships keep the position the level gives them. The Raider is now created off-origin in Scenes, so this matters. In the right-side fire loop, the bound is vectorbl.Length while the body indexes the right-side guns. It should be vectorbr.Length, so a ship with fewer right guns than left guns doesn't index past the end, and one with more fires all of them. enemy_ai and ai_bot have the same bug in their right broadsides and get the same fix. enemy_ai also needs its own right-side timer so the two sides don't share one.

Tests should pin down that after a left broadside btimeL falls only by elapsed time over some frames, with no double rate. They should check that the Raider keeps its spawn position. They should also show that an enemy fires a second broadside once its reload ends, for example by counting the plays of its firing sound.